The model classes wrap every nested validation call in an explicit cast to Action<ValidationError> before passing the list's Add method to GetBrokenRules. The cast adds noise to each reference property: ExpenseId, StaffId, CategoryId, ProjectId, ClientId and Folder. It also suggests the call would be ambiguous without it. The calls should read plainly as a method group. Nested broken rules must still be collected and reported under the same field as before.

Right now each reference-property validator builds a new List<ValidationError>. It asks the child value for its broken rules by passing brokenRules.Add cast to Action<ValidationError>, then reports them through onError as one ValidationError keyed by the field in TypeFields. The cast only matters if the compiler can't pick a single GetBrokenRules overload for a bare method group. That probably means an overload taking a different delegate or callback shape exists, or used to exist. The cast was how the calls chose one.

The plan is to drop the cast at all six call sites and pass brokenRules.Add directly. That only compiles if GetBrokenRules resolves without help. So I need to check the other GetBrokenRules signatures across the project and make sure the method group converts to exactly one of them. Those companion changes are where any ambiguity gets settled. I won't add another kind of cast or a lambda wrapper. That would just bring back the noise this is meant to remove. If the model code is produced by a template, the template also needs to stop emitting the cast, or it will come back the next time the code is generated.

Behaviour should stay the same. The same list collects the child errors, and onError still receives a ValidationError with the same field key and the collected rules. A test should give an invalid nested value for each of these fields. It should check that exactly one error comes back under the matching TypeFields entry, carrying the child's broken rules. A valid nested value should still produce no error, which depends on the early-return branch before this code staying as it is.